The belled caisson form still works with the old generic pile type, while the analysis code is moving to the helical pile model. The form has to accept the pile object the rest of the application passes and read its sections from it, so that it stays in step with the analysis code.

Right now FRM_BelledCaisson keeps its pile in oBC as a CodeTables.PileModel, and its constructor takes one too. It computes the scale sc by taking the last entry of pile.Sections, looking up its NonHelicalIndex in CountryLookup.NonHelicalSections, reading a property by name with CallByName, and multiplying by the general-info Span. The analyzer routines will take MOD_Helical.Helical_Pile, with stress points and results in the MOD_HelicalPileResults types. So the form's signature would no longer match what callers hold. The pile's section list is named Li on the new type, not Sections.

I'll change the field, the constructor parameter and the sc expression together. The expression keeps its shape: same last-element offset, same NonHelicalIndex lookup, same property name and Span factor. Only the collection changes. I'll leave the CallByName lookup alone rather than use a typed property, since I'm not sure a typed accessor exists. An empty Li would still fail at indexing, same as before. I should check that every New FRM_BelledCaisson caller now passes a Helical_Pile, and that GraphicsBelledCaisson works with oBC's new type. A test should open the form with a multi-section pile and confirm sc uses the last section's value times Span.